The inbox message types and on-demand scan types shared with the service have been renamed and regrouped. Scan-done messages are now split by outcome (complete or stopped), by whether the scan was scheduled, and by system, quick, custom-file or custom-folder scan. The old "manual" scan type is gone. The scan-done inbox entry still uses the old names, so it no longer builds against the new definitions. Each new message type needs to map to the correct completed, stopped and scheduled state, and the offer to set up a schedule should still appear after a user-started custom scan.

Today the scan-done view model classifies a message by its ViewId with three pattern checks. IsCompleted matches eight "Antivirus…ScanComplete" values, four plain and four scheduled. IsStopped matches the eight matching "…Stopped" values. IsScheduled matches the scheduled members of both groups. All three use the old families of full, quick, safe zone and custom. One of the stopped names, AntivirusSafeZoneScanScanStopped, has an unclear doubled word, but it was at least listed. The banner logic then offers SetupSchedule when the scan is not scheduled and ViewData.ScanType is OnDemandScanType.Manual.

The shared enums no longer have these members. The inbox types are now OnDemandScanComplete… and OnDemandScanStopped…, each with System, Quick, CustomFile and CustomFolder variants plus a Scheduled version of each. The factory that creates inbox entries already sends all sixteen of these values to this view model. OnDemandScanType now has values such as System, CustomUi, CustomExplorerContextMenu and CustomCommandLineArgs, and there is no Manual. So the class fails to compile. A loose port could also drop a value from one of the sets, which would silently give the wrong title.

The doc comments describe rules I want to keep. Completed and stopped are separate lists, and a view id in neither gets the "stopped" title while IsStopped stays false. Scheduled covers both outcomes. I therefore keep the three predicates in the same form and rebuild each set from the new values. IsCompleted gets the eight Complete values, plain and scheduled. IsStopped gets the eight Stopped values. IsScheduled gets the four CompleteScheduled and four StoppedScheduled values. The old safe zone and custom slots do not match the new custom-file and custom-folder split one to one. I list the set by what each new name says, not by position in the old list. With these sets, every one of the sixteen values the factory routes here falls into exactly one of completed or stopped, so the "neither" fallback should no longer happen for real scan-done messages. I leave it in place because the comment documents it as the intended behaviour.

I could build the sets from name prefixes or a lookup table instead. An explicit pattern match stays exhaustive to read and matches how the factory lists the same values, so I keep it.

For the banner, the "manual scan" the comment describes is the scan a user sets up and starts from the app's custom-scan screen. The scanning view model now tags that scan as OnDemandScanType.CustomUi. Scans started from Explorer or the command line get their own types and should probably not trigger the schedule offer. So I compare against CustomUi and keep the !IsScheduled guard. The Stopped banner is checked earlier in the same method and is left as it is. Other files, including the service's test-message generator and the scanning view model, are being moved to the new names as well. Any other code that checks ScanType == Manual or the old inbox names still needs a look.

A test should run through all sixteen scan-done view ids and check IsCompleted, IsStopped and IsScheduled for each. It should show that the scheduled custom-file and custom-folder variants count as scheduled, and that no routed id falls into the "neither" path. For the banner, it should check three cases. A non-scheduled CustomUi completion gives SetupSchedule. A scheduled CustomUi completion gives None. A completion from the Explorer or command-line scan types gives None.